When the game pauses or resumes on Android, only the pause/resume controller hears about it. Other parts of the game that listen on the event aggregator never learn of it, so they can't react to the app going to the background or returning. Those listeners should hear each pause and resume too.

Right now the startup code resolves IPauseResumeController and hooks its GamePaused and GameResumed methods straight onto game.Paused and game.Resumed. Nothing else is told. Components that subscribe through IEventAggregator for GamePausedEvent or GameResumedEvent never receive them from this path. I could make the controller publish the events itself, but it is resolved here and wired here, and I'd rather not widen its responsibilities without checking everything else that uses it. Instead I resolve IEventAggregator next to it and replace each method-group subscription with a lambda. The lambda calls the controller first and then sends the matching event, so the controller's state is already updated when listeners run.

A test should run the game until it resumes and register a GamePausedEvent listener on the container's aggregator. After the launcher pauses the activity, it should assert two things: IsGamePaused is true on the controller, and the listener was hit exactly once. That shows the controller is still wired and no event is duplicated.